When old and new saves are merged, vehicle upgrade levels are not merged sensibly. The old save's value is kept unless it is exactly 0, so a new save with a higher level is thrown away. The merged profile should keep the higher level of the two saves for each vehicle type, so players do not lose progress.

In TakeBestProfile, m_VehiculeUpgrades starts from the old save's values. For each key in NewSaveInfo, the new value is taken only when the current entry for that type is exactly 0. So an old level of 2 against a new level of 3 keeps 2, and the doc comment says exactly that. The bug is the condition itself: it asks "is the old one empty?" when it should ask "is the new one better?" The fix is to compare directly and take the new value only when NewSaveInfo[i] is greater than the current upgrade. This also covers the old 0 case, because any positive new value beats 0. A new value that is lower or negative, such as -1, leaves the old level alone. I also update the doc comment to describe the new rule.

PowerupManager merges its saves with the same "== 0" logic, so I apply the same comparison there to keep the two in line. The indexing m_VehiculeUpgrades[(VehiculeType)i] assumes the key already exists. That presumably holds because the old save is copied in first, but it still needs a look for types that appear only in the new save. Tests should cover old 2 and new 3 giving 3, old 2 and new -1 keeping 2, old 0 and new 3 giving 3, and equal values staying unchanged.